The delayed action helper in the mail view models keeps firing: once Reset has been called, the action is posted every delay interval until Stop. It should behave like a debounce. The action runs once, one delay after the most recent Reset, so repeated activity does not cause repeated or premature runs.

Right now _active starts false, and only Reset sets it. Nothing ever clears it. The System.Timers.Timer repeats by default, so after Start and Reset every Elapsed tick sees _active true and queues _action through BeginInvokeOnMainThread. Reset also does nothing to the timer's phase. A Reset that lands just before a tick makes the action run almost immediately, not a full delay later. I want the tick handler to clear _active when it posts the action, so one Reset produces one run. I also want Reset to restart the timer when it is enabled, by calling Stop and then Start, so the interval counts from the latest Reset.

I'm keeping the repeating timer and the flag instead of switching to AutoReset false. That way Start and Stop keep their current meaning. If Reset is called while the timer is not enabled, it only arms the flag, and nothing restarts. _active is touched from the timer thread and from callers without locking, and that is probably tolerable here. A test should check three things: exactly one action per Reset, no further runs after it, and that a Reset pushes the next run a full interval out.